Saving an auto-gather configuration handles the GatherWhere condition differently from every other text field in both the insert and update statements. When a configuration has no gather condition set, saving it probably fails before reaching the database. GatherWhere should be quoted for SQL the same way as the other fields, so that new and existing configurations save reliably and each field's text is stored as typed.

When building the INSERT into T_CM_AutoGatherConfig and the UPDATE by RowID, every string field goes through the Escape helper except GatherWhere. That one calls config.GatherWhere.Replace("'", "''") inline. If GatherWhere is null, which is plausible when the user leaves the condition empty, that call throws before any SQL is built. Even when it is not null, any other handling Escape applies is skipped for this field only. I want GatherWhere to be quoted exactly like its neighbours. I still need to confirm that Escape tolerates null and does at least the quote doubling, so that nothing saved today comes out different.

The smallest fix is to pass the field through Escape in both statements. I prefer this over adding a null check around the inline Replace, because it keeps a single quoting rule for the whole method. The JSON snapshot serialized from config keeps its own Replace. It is one full string embedded as a literal, not a field value, and the existing comment already explains why. Tests should cover saving a configuration whose GatherWhere is null or empty through both the insert and update paths, and one whose condition contains single quotes. In the quoted case, the value read back from the table should match what was entered.